The player controller works, but it is hard to read and maintain. Locals carry meaningless names such as num, num2, array3 and vector2. Values are copied into temporaries that are never needed. Floats are widened to double just to be compared, and there are redundant casts to bool and object. Anyone tuning targeting, the aim raycast or camera pitch has to decode the code before touching it. I want the class rewritten to read like hand-written code, with every behaviour left exactly as it is: target acquisition, target dropping, aiming, firing and tilt clamping.

Today the class does several jobs, and every one of them is buried in noise. Start zeroes the camera target's pitch. Run drops the current target when it is inactive, farther than 200 units, or an unarmed projectile, and then builds an inverted layer mask and casts a ray through GUI button 11 for aiming. AcquireTarget picks the nearest enemy collider inside a 200 radius that is both in the track box and in front of the player. RotateV accumulates pitch and clamps it. The logic itself is sound. The trouble is the way it is written: chained copies like vector to vector2 to localEulerAngles2, a hand-rolled loop over array3 with a checked increment, and comparisons done in double.

I am going to rename and simplify, and change nothing else, so each edit has to be checked for equivalence. Widening a float to double is exact, and 40000 can be represented exactly in float, so comparing sqrDist against 200f * 200f gives the same answer as the double form. The same holds for the nearest-distance check in AcquireTarget and for the tilt clamps. The expression 0f - m_tiltUpLimit is already computed in float before any widening, so that side does not change either. In RotateV, sending m_rotationV through double and back to float is a lossless round trip, so assigning it straight to localEulerAngles.x is identical. In Start, the same holds for the zero pitch.

Replacing (bool)m_wepL with a plain truthiness test keeps Unity's object bool operator, so destroyed weapons still read as false. The same goes for !result on the candidate GameObject. The loop can become a normal for with i++, because i is bounded by colliders.Length and the checked increment could never trip. Initialising nearestSqrDist to 0f matches default(float), and the value is only read once result has been set anyway. The cast through object before BelvevexProjBase should be unnecessary as long as BelvevexProjBase derives from Component. That is probably true, but I will confirm it compiles.

Some things I am deliberately leaving alone. The layer mask keeps its checked additions and the & 31 masking, so a missing layer still maps to bit 31. The empty Raycast if-block stays, and so does the behaviour of aiming at the default zero point when nothing is hit. The check order in Run is unchanged, so an inactive target is still dropped first, and ties in AcquireTarget still keep the earlier collider because the non-strict >= continue stays. The same sort of renaming and cast cleanup is going into the enemy controller and the smooth-follow camera, so the naming style stays consistent across these classes.

I considered restructuring AcquireTarget more aggressively, for example by folding the inView flag into a single condition or using a LINQ min. I decided against it. The flag with an InTrackBox check followed by InFront keeps the short-circuit order explicit, and LINQ would add allocations on a hot path and could change which candidate wins a tie. Keeping the shape of the code and changing only names makes this easy to review as a pure refactor.

A test should pin down the behaviours most likely to shift by accident. A target just beyond 200 units is dropped and one just inside is kept. An inactive target is dropped before the distance check runs. Two enemies at equal squared distance resolve to the first collider. RotateV clamps at -m_tiltUpLimit and at m_tiltLimit and writes that exact value to the camera target's x angle. Start leaves the pitch at zero.